The new-castle tutorial test only follows the player as far as the barbarian battle (step 7). Everything after that is untested: collecting a house's workers, opening the build window, placing and buying a market, finishing it, starting its first production, and reaching the prompt where the player picks a name. Some tutorial tests also click at fixed pixel positions, which break as soon as the camera or layout shifts. The tutorial test should walk a new castle all the way to the name prompt, and every click and drag should follow where things actually are on screen.

Today V24_NewCastleTutorialShowsTheBarbariansThenPlaysItsBattle starts a new castle with the clubmen already on the pads, continues from step 1 to step 2 and then to 5, and plays the tutorial battle. It then checks that the tutorial lands on step 7 with no window open. Nothing after step 7 is exercised. The part that teaches building and production is where the tutorial leans hardest on the server's buy, finish and start replies, so it is the part most likely to break unnoticed. Elsewhere in the class, the test that drags a clubman onto the pad uses "click 640 391" and "drag 640 391 471 273". Those are raw pixels that only hold for one camera framing. The Units helper builds offense replies as JSON text and is probably no longer needed once I rework this file, so I plan to drop it.

I want one test that covers the tutorial from the barbarians to the name prompt. Splitting it into several tests would mean building each step's starting state by hand. Steps 9 through 17 depend on what earlier steps did to StaticData and to Tutorial.instance, so a single walk-through is both simpler and more honest.

Instead of pixels, I'll compute screen points with Camera.main.WorldToScreenPoint. For a building I'll use its component's transform. For a grid square I'll pass Isometric.IsoToScreen at the middle of the square, which is the integer coordinate plus 0.5. Units need a separate overload with a unit flag, because IsoToScreen takes that distinction. The clubman drag then uses GridManager.instance.GetOffensePosition().y for the row and moves three rows down. That keeps the check that castle_units/move/204.json sends y=3, without depending on the screen size.

The startup reply needs preparing. The tutorial puts its market at (7,4), and the stock monument sits at (6,5), which is probably in the way. I'll move it to (14,2), alongside the existing edits that set the clubmen's slots, and share all of this in one helper so both replies use it. The buy.json reply is the same castle with a market 1031 under construction (status 1, with an action window) in place of the entry 1030. buildings/1031/finish.json returns that market at status 2. buildings/1031/start/1.json returns it producing package 1.

The test should then pin down each point the tutorial moves through:
- After collecting from house 1002, it reaches step 9 and the server sees buildings/collect/1002.json.
- Clicking the Road category leaves it on step 10; only WealthBuilding advances it to 11.
- BuildingElement.OnBuildClick gives step 12.
- Dragging the new building to (7,4) shows ConfirmBuildCanvas.
- Confirming sends buy.json with x=7, y=4, building_id=2, and the finish request follows.
- Continuing and clicking the market gives step 15.
- RadialOverlay.OnPackageClick 1 sends the start request.
- A final continue reaches step 17 with TutorialUserInput active.

The campaign tutorial test also calls TakeSubRegionWindow.OnAttackConfirm. I'll switch it to OnAttackClicked, which is the handler the window's attack button goes through. That still needs a check against the window to be sure it is the one wired up.